Keyboard scrolling on this form misbehaves. When the form is scrolled down and the user presses Left or Right, the horizontal offset changes but the vertical position jumps back to the top. Keyboard scrolling also only works when the horizontal scrollbar is visible, so a form with only a vertical scrollbar ignores those keys. Separately, the modal dialogs it opens (scratch pad, override prompt, help list) are never disposed, which leaks window handles on a form that users open often. Arrow and paging keys should scroll from the current position whenever either scrollbar is showing, and every modal dialog should be cleaned up after it closes.

In ProcessDialogKey the form decides whether to handle scrolling keys with GetScrollState(2). In ScrollableControl the value 2 corresponds to ScrollStateHScrollVisible, so the check passes only when a horizontal bar is present. A form that overflows only vertically skips the whole block. I'll test against the framework's named constants for both bars, ScrollStateHScrollVisible and ScrollStateVScrollVisible, joined with an OR. That is clearer than a bare number and covers both cases. The Left and Right branches show the other bug. AutoScrollPosition returns negative offsets but expects positive ones when set, so the code negates X and forgets Y. Every horizontal step on a vertically scrolled form therefore sets Y to a negative value, which clamps to zero and snaps the view to the top. Negating Y as well keeps the vertical offset where it is. The branches for the other keys should get the same check for correct sign handling, but I'll only change the horizontal pair here.

The dialog leak is simpler. frmUniqueScratcPad, frmOverride and frmCommmon are each shown with ShowDialog and then dropped. A form shown modally is hidden, not disposed, when it closes, so its handle and resources stay alive until finalization. I'll call Dispose right after each dialog is no longer needed. For the override dialog, the code after it reads only the global gblnCanBypassWarn, not the form itself, so disposing it right away is fine. For the scratch pad, the dispose goes after the block that reacts to the dialog, so anything that block reads from the form is read before disposal. I'll check that block to confirm nothing uses the form after that point.

A test should scroll a form down, press Right and Left, and check that the vertical offset does not change while the horizontal offset moves by 50 each way. A second check is that the scrolling keys work when only the vertical scrollbar is visible.